The client no longer builds now that the settings in Konfigurator are one class rather than a namespace, so its imports must follow. Three behaviours in the transfer code also need fixing. Prioritising received files by extension only works when the file's own extension is already upper case, so "report.pdf" is skipped while "REPORT.PDF" is matched. The folder that names the recipient of a sent file, and the check that a received file stays inside its target folder, both hard-code the backslash. Received files should be matched regardless of case, and paths should be handled with the platform's own separators.

The settings the client reads now live as members and nested types of the Nastaveni class in Konfigurator, not in a namespace. A plain `using Konfigurator.Nastaveni` no longer resolves, so I switch it to a static using. That brings the nested types and static members in without touching every call site. The sibling client files get the same treatment.

In PosliJedenSoubor the recipient folder, Targetuser, comes from splitting the full path on '\\' and taking the second-to-last piece. That breaks if the path uses '/', and it throws when there is no separator at all. Taking the file name of the directory name gives the same parent-folder name without parsing by hand. On a path with no folder part it probably yields null or empty rather than an exception, and what happens to that value downstream still needs a look.

The save routine builds korenUlozeni with a literal backslash, appends one if it is missing, and then requires the full target path to start with it. I use Path.DirectorySeparatorChar in all three places so the prefix matches what GetFullPath returns. The ordinal, case-ignoring StartsWith stays as it is.

The priority loop compares Path.GetExtension of each file name to formatUser[format].ToUpper() with ==. That is case-sensitive on the file side, so only files with upper-case extensions are ever moved into UpraveneNacteni. A case-insensitive String.Equals fixes this. It also means I don't depend on how the user typed the list. Whether formatUser entries carry the leading dot that GetExtension returns is unchanged, and probably worth confirming.

A test should check three things. "a.pdf", "b.PDF" and "c.Pdf" are all picked up for a configured "pdf"-style entry. Targetuser is the parent folder name. A received name that climbs out of the target folder is still refused.